Several parts of the prototype game never work as intended. Word lists saved with Windows line endings put every word in the wrong length bucket. On a phone, the on-screen keyboard appears once and never returns after the first word, so play stops. The last word bank, the last word in each list, the longest allowed word length and the last sky colour are never picked. Typing in the editor should score a word correctly and clear the typed text. I want all of this fixed and covered by tests so that word lists, typing and random draws behave as the designers expect.

Right now `WordBank.Start` splits `Letters.text` on the newline only. A file saved with CRLF endings keeps a trailing carriage return on every entry, so "ab" counts as three characters. Words then land one list too high, and the longest ones drop out of the 2 to 10 filter. On mobile, `KeyboardController` opens the `TouchScreenKeyboard` once. When it reports done, the controller fires the word and sets `keyboard` to null, so nothing can be typed after that. In the editor path, pressing Return calls `LevelController.Instance.CheckWord(WORD)` and then also calls `OnWordFired(WORD)`, which probably handles the same word twice. In `LevelController`, the int-bound `Random.Range` calls that pick a bank, a word or a sky colour pass `Length-1` or `Count-1` as the upper bound, but that bound is exclusive. As a result the last bank, the last word in each list and the last `BGColors` entry are never chosen. The length draw `Random.Range(minLength,maxLength)` also never reaches `maxLength`.

The fixes follow from the cause. I split on both '\n' and '\r'. The empty entries this leaves between CRLF pairs should fall out through the existing length filter, since it drops anything shorter than 2. On mobile I call `Reload()` after a finished word, so a fresh keyboard opens. I drop the extra `OnWordFired` call in the editor branch. I pass the full `Length` or `Count` to `Random.Range`, and `maxLength+1` for the length. I prefer this to clamping indices elsewhere because the off-by-one sits exactly at each call site. One edge case: now that the length can reach `maxLength`, which grows to at most 10, the `switch(length)` must have a case for every value up to 10. The cases for 8 to 10 also need the same `Count` fix, and I still need to check them.

The tests should pin each behaviour down. For the word list, I build a CRLF file holding "a" through "abcdefghijk" and assert that `Words2` through `Words10` each hold exactly the one matching prefix. For the on-screen keyboard, after the first hit the current keyboard must be a different instance and not done. Typing "zzzz" must then cost a life, leaving `LIVES` at 2.

For the desk keyboard, with `Application.isEditor` set, typing "X" plus the ship's word must score the word's length, because the capital letter is not a-z and is left out. `WORD` must end up empty. For the random draws, I add a second bank and spawn many ships with no word so they get redrawn. The extra bank's "cd", "cde" and "cdef" must then appear, which shows the last bank and the longest length can both come up. Finally, I repeatedly reset `Level` to 1 and call `ShipDestroyed`, so every kill past the fourth levels up and picks a sky colour. Over 60 tries the last `BGColors` colour must show up at least once.